Opening, closing or moving a ticket between tables leaves no record today, because InsertaMovimientoTicket has an empty body and does nothing. Each of these events should be logged in the movimientos_ticket table with its time. That way the history of a table's ticket can be traced later.

InsertaMovimientoTicket takes comandero, tipo_movimiento, idTPV, idTicket, idMesa, and the optional idMesaDestino and idCamarero, which both default to 0. Its body is empty, so callers that report an opening, a closing or a table change get nothing written. The fix I want is a single parameterised insert into movimientos_ticket through AccesoDatos.ExecuteNonQuery. It passes the seven arguments as @p0 to @p6 and DateTime.Now as the date in @p7. This follows the positional-parameter style the data layer seems to use, and it avoids building SQL by hand. The defaults of 0 are stored as they are, so a move that is not a table change records destination 0.

The test fixtures already delete movimientos_ticket rows tied to their test tables, so the table probably gets rows now. I still need to check that its columns match the names I use. A test should open table 601, move it, and charge it, and then check that the matching rows appear with the right idTicket and destination table.